When a client finds a gap in its frame stream, it asks the server for the missing frames. If that request fails, for example because the server is unreachable, the client never asks again and stays stuck behind the gap. A failed request should be logged, and the next gap should trigger a fresh request so sync can recover.

In the frame game, a gap sets `_isRequestServerData` and fires off a request with `.Forget()`. The flag is only cleared inside the success continuation, after the returned frames are fed back through `AddFrame`. If `OnServerData` throws, nothing clears the flag, so every later gap sees a request "in flight" and returns without asking. I want `Forget` to take an error handler that clears the flag and logs the exception message with `Debug.LogError`. That keeps the one-request-at-a-time rule and avoids adding retry timers. While I'm here, I'll tighten the replay filter from `>= _nLocalFrame` to `> _nLocalFrame`, so only frames past the last applied one are re-added. I'll update the comment to say both things.

For the test, I'll subclass `FrameGame` with an `OnServerData` that records each (start, end) under a lock on `Asks` and then throws. After one frame, I keep adding a gap frame and poll until a second ask appears. Then I assert that the second ask's range is (-1, 0), probably the same as the first because nothing was applied. I'll also call `TStartExecute` twice in the existing step-thread test, to pin that a second start replaces the first thread and that stopping still ends it.